Our update tables write a RowIdx for each row, but the counter lives on the instance and is never reset. When the same table is enumerated a second time, numbering carries on from the last pass instead of starting at 0. Every enumeration should number rows from 0 so that results can be matched back to entities.

Right now `counter` is an instance field, initialised to 0 only when the object is built. The enumerator writes `counter++` into RowIdx for each item and never resets it. A second enumeration of the same table, whether a retry or a re-send, therefore starts where the last one stopped. The RowIdx values then no longer line up with list positions. The doc comment on the field even describes this carry-over as the intended behaviour.

I could move the counter into a local variable inside GetEnumerator. The smaller change is to set `counter = 0` just before the `foreach`, after the SqlDataRecord is built. That keeps the field and the existing `counter++` usage untouched. The same pattern repeats across many update tables, so each one needs the reset and a corrected comment. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1. Because the record is reused, each row's RowIdx has to be read before the next one is requested.